The scene setup for the game UI is hard to read in two spots. First, the popup builder attaches each label's components through a second lookup by name instead of the object it just made. Second, the mission screen wiring is tangled: the close button is created first, and the mission screen component is added inline inside that call and then fetched back with a GetComponent. I want the label and mission screen setup to read plainly, with each object made once and reused. The comments should say when the mission and daily bonus screens are shown. Behaviour must not change.

Right now the popup helper calls obj(text, popup) and puts a TextMesh on it. It then looks the same child up again with popup.transform.Find(text) to add the MeshRenderer. That works, but the lookup is needless. It could also hit the wrong child if two texts share a name or a name collides with "Button". I'll keep the object obj returns in a local and add both components to it. Then both components land on the same object, which is what's meant anyway.

In build_missions the CloseMissionButton line does two jobs. It builds the close button, and inside its argument list it adds the MissionScreen component. The next line then gets the component back via screen.GetComponent<MissionScreen>(). The order is odd and the side effect is easy to miss. I'll add MissionScreen to the screen first and keep it in mission_screen. Then I'll set its skip and mission buttons as now, and build the close button after that using the same reference. The one change in creation order is that the close button object is now made after the skip and main-panel mission buttons. That should only affect child order under the screen. I'd still check that nothing looks up children of MissionScreen by index. The button still calls "close_mission_screen" on the same component. The screen is still deactivated at the end and handed to s_ui_manager.

For comments, I'll note that the mission screen is only active while open and that the main panel's mission button opens it. I'll say the same of the daily bonus screen, and rewrap the achievements comment to the wider width. A test should build the scene and confirm several things. Each popup label has both TextMesh and MeshRenderer. CloseMissionButton's scriptWithMethodToInvoke is the same MissionScreen that s_ui_manager.m_mission_screen holds. The mission screen starts inactive.